When the ExplorerDrag list is read into WFolder and WFiles, an array with no match keeps the entries from the previous call. A host reading it after a selection with no folders, or no files, gets old paths back. Each read should reflect only the current list.

Right now the loop over ListView1.Items sorts rows into WFolder or WFiles by checking whether SubItems(3) reads "File Folder". Each match grows its array with ReDim Preserve, using the counters f and d. Those counters are locals, so each call starts at index 0. That means a call with matches overwrites from the start. But an array with no matches in a call is never touched, so it keeps its contents from before. The comment even says so. A host that reads the arrays after adding only files would still see the folders from an earlier selection.

The fix I have in mind is to set both arrays to empty arrays right before the loop. Then a category with no matches ends up empty, not stale, and it is never Nothing, so callers can still check Length. The ReDim Preserve growth stays as it is. I'll update the comment to match. A test should run two passes: one with folders, then one with only files. After the second pass, WFolder should be empty.